Setting FormulaContent on the formula control to null throws, so the formula cannot be cleared that way. It should simply show empty text. Restoring a formula from a history record should also leave the editor pointing at the record it restores.

The FormulaContent change callback builds the formula text with args.NewValue.ToString(), so a null value throws, and the comment even says clearing to null is unsupported. Convert.ToString returns an empty string for null and gives the same result as ToString for any other value, so the data gets empty formula text instead of a crash. I prefer this to an explicit null check with an early return, because an early return would leave the old formula text in place. A test should set FormulaContent to null after a non-empty value and confirm that FormulaText ends up empty and nothing throws.

In the restore branch, currentElement is set from objRecord.OldObj cast to FormulaRecord. The very next lines read the cursor location and position from element. If OldObj is not a FormulaRecord, or is a different record, currentElement becomes null or out of step with the state just applied. Setting currentElement = element keeps them the same. How element is obtained earlier in the method still needs a look. A test should restore a record and check that currentElement matches it.